In DataManager, the code that builds the wall/floor/curtain selections and the sorted "key-value" list holds each value in a throwaway local before using it. This adds noise. The code should be tidied so it reads directly, with behaviour left exactly as it is.

When house_option is present, the loop parses each key's default_selected into an int. It stores that as text in a local named default_selected2 and then adds the pair to dic_Wall_Floor_Curtain. Further down, another loop joins each key and its value with a hyphen into a local named temp, adds it to a list, sorts the list and reads list[0]. Both locals are single-use and carry no meaning of their own, so I'll inline them: call default_selected.ToString() inside the Add, and build the concatenated string inside list.Add.

This only cleans things up. The parse, the order of evaluation, the dictionary contents, the sort and the list[0] lookup all stay as they are. A duplicate key still throws from Add just as before, and an empty dictionary still makes list[0] fail. I'm keeping the int.Parse round-trip rather than storing the raw string, because that would change what gets stored (for example leading zeros or whitespace). Nothing else needs to change. Any existing test on the resulting dictionary and _id should pass unchanged.